The quest confirmation menu for story quests never finishes initializing when the story start button files are given as paths, so the menu stays blocked. Separately, when starting a quest fails, the player gets no feedback. Both should work: the story menu should initialize, and a failed start should show an error message.

For story quests, the readiness check passes StoryStartEasyFile, StoryStartNormalFile and StoryStartHardFile straight into IsInitializedButton. Those values probably hold paths with directories, while the button lookup likely keys on bare file names, so the check never succeeds and the menu returns false forever. Wrapping each in System.IO.Path.GetFileName fixes it at the call site without touching the constants, which other code may use to load the assets by full path. I still need to confirm how IsInitializedButton keys its lookup.

In the quest start callback, the success branch either changes scene or fades to "BattleLoad", but the non-success branch does nothing except call dataContainer.Cm.finish(). I want an else that opens a PopupMessage reading "エラーが発生しました。" with an OK button that closes it. finish() should still run afterwards in both cases. A test should check that the story menu initializes with path-style file names and that a failed start shows the popup.